The prop layout picks a row from the prop capacity table, but it keeps only that row's permissible load. The props placed in the model therefore don't use the tube of the prop that was actually chosen. The tube's size should come from the table, so the props that carry the floor in the analysis have the right section. The table file should give each prop's outer tube diameter and wall thickness.

The simple method's calculation filters the prop table (the structure's DikmeDayanımlar, or KalıpDikme.ReadTable() as a fallback) by Tip. It keeps the rows whose Uzunluk is at least the needed length, orders them by Uzunluk and takes the first. From that row it stores only Dayanım, which then drives Aralık and DikmeSayısı. Everything else in the row is thrown away. The formwork copies Dayanım, Aralık and the count, but it has nothing it could use to size DikmeKesitDış for the SteelColumn props it creates. The table rows now carry DışÇap and DışEt, so the chosen row itself is what has to reach the formwork.

I could add two more float properties for diameter and wall next to Dayanım. Exposing the whole selected row as a read-only Dikme property is simpler, though, and it stays correct if the row gains more columns later. Dayanım stays as it is and is read from that same row, so the spacing and count don't change. The formwork then builds a CirclePipeSection from DışÇap / 2 and DışEt. If no row is long enough, First() still throws as it does today, so that case doesn't change. Every table file has to supply the two new tab-separated columns, otherwise ReadTable fails on row[3]. Tests should check that Dikme is the shortest row of the matching type whose Uzunluk is at least the needed length, that Dayanım equals Dikme.Dayanım, and that the props' section matches that row's tube.